The settings tests are timing-dependent. They write a YAML file, then sleep and step frames in real time until the file watcher's event shows up, so the number of frames that run around a reload varies from run to run. They also count reloads through a reload event on the shared settings-file class, which checks the plumbing rather than the values the game ends up with. I want each save in a test to be followed by exactly one deterministic reload. I want the tests to check the applied values, and to state honestly which files follow which rules.

Today each settings test case reaches the handler by reflection. `Case.Target` resolves a type or an instance, and `Listen` hooks `OnConfigReloaded` to count reloads. Saving a file on a running server goes through `Settle`, which sleeps 200 ms and steps one frame, and `WaitFor`, which repeats that for up to 5 s. Other helpers work the same way: the riding helper scans the log for the "✔" line over up to 500 short sleeps, and the creature helper polls for up to 10 s. In every case frames keep running while we wait for a watcher thread. How many frames pass before and after the reload is therefore luck. That matters in tests that also drive flight or timers, and a duplicate watcher event can land on either side of a check.

I want a single shared way to save a settings file. It writes the file, then waits in real time without stepping any frame until the plug-in's queue of changed files holds that name. After that it steps exactly one frame, the one in which the plug-in reloads. The queue is private, so the helper has to reach it by reflection, and it should still give up after a bound rather than hang. With that in place the running-save test in this class, the riding tests and the creature tests all use it, and `Settle`, `WaitFor` and the log-scanning loops go away. `SavingAFileWhileRunningAppliesIt` can then assert the value right after each save. Saving the same text a second time must leave the reload count at 1.

Counting reloads through `OnConfigReloaded` on the generic settings file is the wrong thing to check. What matters is that the game holds the file's value, and the count has already pushed tests toward brittle numbers. So I drop the event from the generic class, together with its invocation and the doc comment on the server-sync path, and remove `Listen` from `Case`. `Call` gets simpler. I still have to confirm that nothing outside the tests subscribes. The Mount handler keeps its own `OnConfigReloaded`, and the running-save test hooks that one directly.

The combined "keeps value, applies it, survives a YAML error" theory tests two things, so I split it. The first half keeps the save-and-apply check. The error half appends the broken line to the original file, not to an edited one. It expects the line number to equal the original's line count and the column to be 10, and it expects the values to equal what they were before. Pieces.yml does not fit that theory: after a YAML error it starts again from its defaults. Rather than assert something it does not do, I run the error theory over every file except Pieces.yml and put the reason in the member's summary.

Drops.yml is read when the plug-in starts and when the file is saved, not at a spawn. That shapes two tests. In the sync test, its published value is only comparable from its first save on, so the opening comparison skips that file. The first-spawn test leaves it out. For the rest, I log out and write edited files while no frame runs, so only the respawn can read them, and I assert the edited values right after `RequestRespawn`. Then I write the originals back to disk and respawn after death. The edited values must still hold, which shows the same session does not reload. The finally block restores every file through `Restore`.

While I am here, the settings-file constructor should build its path from the plug-in's settings folder rather than recomposing it from `Paths.ConfigPath`. That way the tests and the plug-in agree on one location.